Mission 2-2, where the dog has to sneak past the sweepers, has no automated coverage in the story mission test class. Nothing today checks that the mission can be won by digging and barking to lure both sweepers off their posts and then reaching the finish unseen. Nothing checks that being seen by either sweeper knocks the dog over, costs one point of health and fails the mission. Nothing checks that a retry starts with both sweepers watching again. These tests are wanted so that later changes to mission 2-2 do not quietly break it.

The story mission test class already covers earlier missions through helpers such as Zone, Path, Npc, Script, Talk, BackInFreeRoam and MissionScene.Build. Each earlier test builds a scene, starts the mission and steps the engine. Mission 2-2 has no such test. It has two extension classes with the same fields. One of them is BrandNewMission_02_2_Extension, which is what I test against here. Because the fields match, I write a generic builder, Mission22<T>, that fills them through a dynamic handle. That way a test of the other extension can reuse it later.

The sweepers need "eyes". I give each NPC a trigger capsule with radius 6 and a PlayerDetector component. The mission probably reacts to the player entering that trigger, but I still need to confirm how the extension uses PlayerDetector. The bark spot and dig spot are 8×8 zones, each with its own detector. The player only counts as entering a zone once a physics step has run with the player inside it. For that reason WalkTo teleports the dog and then runs two frames, rather than only setting the position.

In the scene layout, the opponent starts at (10,1,55) in front of a finish line at z=70. The victim stands at (10,1,40), behind the bark spot at (10,28). The dig spot is at (30,15). The opponent route starts at the origin and goes to (80,1,90). The success test walks to the dig spot, checks that the Dig button shows, digs, and waits for the dialogue. It then asserts that the first point of the opponent route has moved to the dig location, which is how the sweeper gets lured there. Next it goes to the bark spot, where the jump/bark button should appear along with a hint dialogue. It barks, dismisses the reply, and waits until the victim is more than 20 units from its post and the opponent has passed x=40. After that, two walks take the dog to the finish.

Afterwards I check the following: a win; both map fragments active; a return to free roam; completion count 1; score 500 starting from 0; health still 10; both trigger spots deactivated; neither sweeper animating "Sweeping"; and the jump button visible again. That last check matters because the mission reuses that button for barking, so it has to be restored afterwards.

The failure test is a theory over the two sweepers, since either one should be able to spot the player. The dog steps 3 units from the chosen sweeper, which is inside the radius-6 capsule. The test then expects four things. The dog must lose movement at once. The sweeper must set "SweepAttack". A dialogue must follow, and health must drop to 9. Once that dialogue is dismissed, the dog must be back in free roam with failure count 1 and the mission not completed.

The retry edge case matters. If the sweepers' capsules, or the spot triggers, stayed disabled after a failure or a lure, a second attempt would be trivially winnable or would break. So after a short wait the test starts the mission again and asserts that both capsules are enabled and both spot triggers are active. The run time values, such as 5 seconds for the dig dialogue and 10 seconds for the lure, are upper bounds used with RunUntil, not exact timings. No production code changes alongside these tests.